The dialogue filter checkboxes in the settings view only update the model when clicked with the mouse. A keyboard user who tabs to a checkbox and presses Space toggles it visually, but the dialogue filter collection never changes, so the UI and the saved setting drift apart. Mouse presses that don't end in a toggle, such as right-clicks or presses dragged off the box before release, can also push a state change the checkbox never takes. Each checkbox should update the filter exactly when it actually toggles, whatever the input method.

Each dialogue checkbox is wired up when it loads. Its IsChecked is set from the DialogueFilter setting, PreviewMouseDown is subscribed to OnCheckboxPreviewMouseDown, and the box is added to _dialogueValueCheckbox. Before a rebuild the handler is unsubscribed from every box in that list, so nothing is double-subscribed. The handler runs before the box toggles. It reads IsChecked, treating null as false, and passes the inverse to ExcecuteCommand, which calls Model.ChangeDialogueCollection. When the box is the "all" filter, it also pushes the same state onto the other boxes by setting IsChecked in code. Hooking PreviewMouseDown causes both bugs. Keyboard toggles never raise it, and it fires on any mouse button, including presses that never complete a click, so the guessed "next state" can be wrong.

I'll switch to the Click event. ButtonBase raises Click for a completed left-click and for keyboard activation. It runs after the toggle, so the handler can read IsChecked directly and stop guessing the inverse. Checked and Unchecked would also fire for keyboard input, but they fire too when the "all" branch sets IsChecked in code, which would call the model again for every other box. Click doesn't fire for programmatic changes, so the existing no-re-entry assumption still holds. I'll update that comment to name Click and rewrite the handler's summary. The unsubscribe in the rebuild loop has to move to Click as well, or stale handlers leak. The argument type becomes RoutedEventArgs.

If IsThreeState is ever enabled, a box can reach null after a click, and GetValueOrDefault treats that as false. I probably need to check that these boxes are two-state. Tests should cover three things. Space on a focused box changes the filter once. A mouse click still toggles correctly. Toggling "all" updates the other boxes without extra model calls.